The category-loading code keeps a redundant local alias: it builds the category list in one variable and copies it straight into another. The same pattern appears across the controls namespace. It adds noise without adding meaning, so it should be tidied with no change in behaviour.

The code takes the first id in categoryIds, or 0 when the set is empty, and casts it to a BuiltInCategory. It then indexes Document.Settings.Categories with it and wraps the result in a one-element list named source. That list is immediately assigned to list2, and only list2 is used after that, for the Count == 1 check and the XML file names. The source variable does nothing. It is one instance of a habit I am removing across this namespace, where a value is stored in a temporary and then returned or assigned on the next line.

I am constructing list2 directly and keeping its name, because the code below refers to it. I am not touching the odd FirstOrDefault/indexer behaviour, since this is a pure cleanup. Nothing else refers to source, though I should confirm that later in the method. A test only needs to confirm that list2 and the resulting file names are unchanged for empty, single and multiple categoryIds.